Stage 21 cannot be played yet: the build wires up only the shared stage parts, so none of the stage's own puzzle exists. The greengrocer should hand over a wrapped box whose wrapping is a memo giving the number for the box's five-dial lock. Opening the box should yield tofu, and giving the tofu to the mother should clear the stage and unlock stage 22.

Right now Build creates the scene through StageScene.Build<GameManager21>() and calls scene.Finish(), and nothing else. The header comment says as much: the stage's own parts are not built yet. The GameManager21 handlers already exist to hook up: OnPackingBox, OnLockBox, OnTofu, OnLockPanel1 through OnLockPanel5 and OnAnswerOK. So the job is to register the up-screens and wire the tappable parts to those handlers. I cast scene.Manager to GameManager21 to get them. The up-screens are PackingBox, Memo, Tofu, LockBox and LockPanel. Inside LockBox, the closed box is a tappable. The open state is a LockBoxOpen object that starts inactive, and it holds a "豆腐" button. I place that button slightly in front of the box on z so it takes the tap.

For the five dials, each LockPanel child gets a UISprite. The manager can then swap the digit image as the dial turns. "決定" submits the answer. Rather than decorate the panel by hand, I reuse Stage18Scene.Deco, which probably dresses a similar dial panel. That is worth a check before I rely on it. I also rewrite the header comment to describe the puzzle.

The test should play the whole route: the greengrocer, the wrapping and the memo, and a wrong submission first. Then it turns the dials 5, 3, 3, 4, 4 times, submits, opens the box and taps the tofu. It goes home, gives the tofu to the mother, and asserts the clear text, that only the clear button is left to tap, and the stage 21 clear and stage 22 unlock prefs.